When a grower has no loads with weight but still has runs, the menu currently keeps the "Variety By Delivery Weight" and "Variety By Meat Weight" chart entries, which lead to empty charts. Those entries should be hidden in that case so users aren't offered charts with nothing to show.

The existing test removes grower 102's loads from the first huller and checks that the menu shows "Loads (0)" and "Runs (1)" and leaves out "Butte/Padre". Its name, ChartsAreBlankWhenTheGrowerHasNoLoadWeightEvenWithRuns, accepts that the charts still appear and simply render blank. Both variety charts are weight-based, so with no load weight they have nothing to plot, and runs alone should not make them appear. The behaviour the menu should have is to omit them.

The menu-building code that decides whether to show these chart entries probably keys off runs or loads generally, not load weight, and still needs a look to gate it on weight. In the test, I rename the method to ChartsAreHidden… and assert that neither "Variety By Delivery Weight" nor "Variety By Meat Weight" appears in the menu, while the Loads and Runs counts stay as they are.